When a player applies a paid decoration (a glaze colour, a whole-surface texture, or a narrow strip placed by tapping or dragging), the charge is ignored. If the charge is refused, the decoration is still applied, so players get paid decorations for free. For glaze colours the charge even happens only after the colour is applied. The decoration should be applied only after its charge succeeds. A refused charge should leave the piece and the editor state exactly as they were. This matters because the game's coin economy depends on paid actions actually being paid for.

Right now every paid action in this manager calls ShowIncGold and ignores its result. The doc comment on OnMainTextureClick and the comment in the narrow-strip tap path both say so. OnMainTextureClick charges and then calls makeUtil.SetMainTexture no matter what. The tap and drag strip paths charge 1 coin for the alpha strip or the default amount otherwise, then call SetNarrowTexture or SetNarrowTextureByDrag regardless. The glaze path, both inside the msgBox OK callback and in the direct branch, applies the colour with OnGlazeColorClick, updates history, resets state, and only then calls ShowIncGold.

The fix is to gate each application on the charge. ShowIncGold moves to the front and I bail out when it returns false. I will do this at each call site. I won't push the check down into makeUtil, because the charge amount and the decision about what counts as a paid action live here.

The early exits differ by context. In the click handlers I still return true, so the click counts as handled. Only the effect is skipped, and HideAllPanel, UpdateHistoryLight and the state change are skipped too. Inside the glaze confirm callback, a plain return leaves the lambda, so the panels stay as they were. The tap and drag strip paths just return. In the drag path that means lastDragFloor is not updated on a refused charge. Dragging on over the same floor will probably attempt the charge again on each event. That seems acceptable, since nothing gets applied, but I should check it doesn't spam prompts. Both comments need rewording to describe the new behaviour. I also need to confirm ShowIncGold actually returns a bool meaning success, and update it if it doesn't.

Tests should cover each entry point: glaze with and without the confirm dialog, main texture, strip tap, and strip drag. With a charge that fails, the model, history light and edit state must stay unchanged. With a charge that succeeds, the decoration must be applied and exactly one charge taken, with 1 coin for the alpha strip and the default for others.